When I search for a customer in the list and a match is found, the details that load can come from an inactive customer record that shares the same customer number, organisation number and name. Only the active customer should load, so users see and edit current data.

When the search loop finds a matching row in listView, it passes LoadSelectedCustomer a filter built from the row's first three subitems: CustomerNumber, OrganisationNumber and Name. Single quotes in each value are doubled. Nothing in that filter looks at whether the customer is active. If deactivated customers stay in the Customer table with the same identifying values, the query can match one of them as well as, or instead of, the live record. Which one loads then probably depends on how LoadSelectedCustomer reads the result.

I'll add a Customer.Active = 'True' condition to this filter, with a leading space so the SQL stays well formed. I'm not changing what gets matched or how values are escaped. The list is probably filled with active customers only, so the extra condition should not hide anything a user can click. I still need to check how the Active column is stored so that comparing it with 'True' works. Other places that load customers probably need the same condition. A test should create an inactive and an active customer with identical number, organisation number and name, then check that selecting the row loads the active one.